Calling PlayAtPoint does not play the clip at the given position. It goes to the manager's shared "sound" source, and the new point object stays silent. Also, loading a scene with no player in it, such as a menu, raises an error. Point sounds should play at the requested spot through the Sound mixer group, and playerless scenes should load cleanly.

PlayAtPoint today creates a GameObject at the requested position and adds an AudioSource to it, but it throws away the returned component. It then sets the clip on `sound`, the manager's shared source, and plays that. So the clip plays from the wrong place, the new object's source never plays, and a later point sound can cut off an earlier one. The fix is to keep the AudioSource returned by AddComponent and route its output to mainAudiomixer's "Sound" group, as the player setup already does. Then the volume sliders still apply to it. Reusing `sound` and only moving it would not allow overlapping sounds.

The player lookup after a scene load calls FindObjectOfType<PlayerAudioController>() and dereferences the result with no check. In a scene without a player it throws, so it needs an early return. The test should pin the clip onto the "Point" object's source at (3,1,0) with the Sound group, leave `sound` unplayed, and load a player-less scene with no errors.